The game host can press buttons and set named input axes, but a scripted player cannot drive an on-screen touch joystick or touchpad. So a test cannot check that looking with the touch pad turns the camera, or that the saved sensitivity scales it. Typed commands should be able to move a named active stick or pad.

Today the command switch handles taps, keys, `axis` (a name plus one float, passed to `Engine.SetAxis`), aim, slide and look. None of these reaches a touch joystick or touchpad. Those controls read their own movement, not a global axis, so setting an axis by name probably does not feed them. I am adding a `stick` command that takes a name and two numbers. It looks the name up with `ControllerBase.Find` and casts the result to `AxesBasedController`. It then calls `Move(sx, sy)` so that the control's own logic, including its sensitivity, applies. This is better than faking axis values, which would skip the pad's scaling. I check that there are exactly three arguments and parse both numbers invariantly. A missing controller, one that is not axes-based, or a bad number all print a usage hint rather than throwing. I also update the header comment to mention sticks.

The test runs level 2 with `SensVal` set to 4 and records the `CameraRig` yaw. It then moves `TouchPad` to (1, 0) for 0.5 s and releases it with `stick TouchPad 0 0`. The yaw change should equal pad move × pad sensitivity × saved sensitivity × frames, which the test expects to be 120° to one decimal place. This pins down both the scaling and that the release stops the turn.